The embedded browser in the ToolBrowser user control still builds its lifespan, load, drag, JS dialog and download handlers from the local `Hander` namespace. Those behaviours are meant to come from the shared `RalvaRia.CalteLor.Hander` handlers, so that this control acts the same way as the other browser hosts that use them. The request, menu and display handlers stay as they are.

Right now the control creates all but one of the CefSharp handlers it attaches to `web_browser` from the unqualified `Hander` namespace. The one exception is `DisplayHandller`, which comes from `LessonPreparationToolAddIn.Hander`. I want five of these to come from `RalvaRia.CalteLor.Hander`: `LifeSpanHandler`, `LoadHandler`, `DragHandler`, `JsDialogHandler` and `DownloadHandler`. `RequestHandler` and `MenuHandler` keep their current local source. I will use fully qualified names at each assignment instead of changing the using directives. The unqualified `Hander` still has to resolve to the local namespace for the request and menu handlers, so adding a using for the other namespace would probably make `Hander` ambiguous. The other files in this change probably make these classes available under that namespace. I still need to check that each class is public and has a parameterless constructor. I also need to confirm the local copies are no longer used, or are deleted cleanly.

To test this, I would open a popup to check the lifespan handler and start a download. I would trigger a JS alert or confirm and attempt a drag, then confirm the behaviour matches the shared handlers. The page should still fire `FrameLoadEnd`, and the init handler should still run.